Several places still pick message factories through old `MessageFactoryType` member names such as `outro`, `Generic`, `Cte`, `CTeV4` and `MessageStd`. The enum has settled on `NFe`, `CTe` and `Geral`. Every call site should use the current names so the solution builds and each document key resolves to the correct factory.

In the unauthorized-events code, the DAO picks a factory from `DocKey`. Keys starting with "NFe" map to `MessageFactoryType.NFe`, keys starting with "CTe" map to `CTe`, and anything else falls back to `MessageFactoryType.outro`. That fallback name is no longer among the names used for the enum. Elsewhere the general bucket is `Geral`: the lookup that retries on "Mensagem não catalogada" now goes to `Geral`, and the auditor and event processors use `Geral` as well. So the fallback should become `Geral` too. I am not adding a separate "other" factory. Keeping one general catalogue matches how uncatalogued codes are already resolved.

The NFe and CTe branches stay as they are. Only keys with neither prefix change. Those keys should now get their description from the `Geral` factory, so it is probably worth checking that `MessageFactory.MessageFactories` has a `Geral` entry. Other call sites need the same renames, including `Cte`/`CTeV4` to `CTe` and the `StatusMessages`/`MessageType` names. A test should feed in a key with neither prefix and assert that the rejection description comes from the `Geral` factory.